The main menu has a path from the menu panel to the loading screen, with the menu items' animations and a fade, but no path back. The player should be able to return from the loading screen to the main menu, with the same animations and fade, and end on a visible menu panel.

MainMenuController already has MMToLS, which plays the item animations and fades on the way to the loading screen. Nothing reverses it, so a loading screen that has to hand control back to the menu leaves the menu panel hidden. I will write a coroutine, LSToMM, that mirrors it. It loops over MMItems and calls PlayAnim on each item's PlayUIAnim after that component's own delay, opens the fade on FadePanel's EasyTween, waits one second, closes the fade, turns off loading and turns on MMPanel. The order matters: the panels swap only after the one-second wait, so the swap happens while the fade is running.

I am not folding both directions into one method with a flag, because the two paths end by showing different panels. Keeping the reverse path as its own coroutine leaves MMToLS alone. A test should start this coroutine, run past one second, and check that loading is inactive and MMPanel is active. It should also check that every MMItem got its PlayAnim call. Whatever triggers the return, probably a button or the loading flow, still needs to be wired to it.